In PaopaoBox's page-button refresh, one boolean is named `current`, and that name misleads. It holds whether the Next or Back button may turn the page, not anything about the current page. A name that states that meaning makes the enable/disable logic easier to read. Behaviour must not change.

The refresh sets a local `current` to `index < pageNum - 1` and passes its negation to NguiUtil.SetGreyAndBoxCollider for NextBtn. It then reuses the same variable for `index > 0` and passes the negation for BackBtn. The comment above already explains that Next is enabled only before the last page and Back only after the first. The name `current` says none of this, so a reader has to work out what the flag means. I'll rename it to `canTurn`, since it reads correctly for both the next and back checks. Two separate names are not needed because the variable is simply reassigned. This is the same kind of local renaming going on in the other panels, such as `component` to `itemGrid`, `num` to `pos`, and `v1` to `selfAvatar`.

Nothing else changes. The conditions, the negation and the call order all stay the same. The edge cases hold as before: with `pageNum` 0, both expressions are false and both buttons are greyed. A test should pin this down by checking that the first page greys Back, the last page greys Next, and an empty list greys both.